The consume-equipment selection page has local variables whose names no longer match what they hold. A variable called `num` holds the equipment level label, and a variable called `str` holds the confirmation prompt whose length marks where the highlighted span in the dialog starts. These names mislead anyone reading or editing the confirm and fill logic. Rename them to say what they hold, without changing behaviour.

In the two fill routines, the element found as "LblLv" in one and "LblNum" in the other is stored in a `Text` called `num`. It is then filled with `equip.EquipLevel`. So it is a level label and not a count, even where the element name says "Num". In `OnClickConfirmChooseEquips`, the keyword string for MSG_EQUIP_BREAKTHOUGH_CONFIRM_EQUIP goes into `str` and is copied into `content`. Later, `str.Length` and `str.Length + isImportantEquip` are passed to `MessageDialog` as the start and end of the marked span. The existing comment already explains that `isImportantEquip` is a character count despite its name. A generic `str` hides that the prompt's length is the anchor for that span.

I rename `num` to `levelText` in both fill routines and `str` to `prompt`, and update both `MessageDialog` arguments to match. I leave the "LblNum" lookup string alone, because it names a UI element and changing it would break the lookup. I also leave `isImportantEquip` as it is. Its misleading name is already documented, and renaming it would touch more of the method than this cleanup needs.

Every use of these names is a local inside its own method, so nothing outside the file depends on them. I still need to check the rest of `OnClickConfirmChooseEquips` for any leftover `str` reference before building. Behaviour should not change, so the useful check is that the dialog's marked span still starts at the prompt's length and covers the appended names.